InterLevelWarp's state machine is driven by bare integers. SetState's switch checks literals such as 20, 23, 22, 2, 15 and 16, and initialization calls SetState(30). A reader cannot tell which number means the exit-camera start, the warp-out, or the warp-in without tracing the whole class, and adding or reordering states is risky. The state values should be referred to by meaningful names, and runtime behaviour should stay exactly as it is now.

Right now SetState resets currentStateTime, turns collision on, and then switches on raw numbers. At 20 it starts the player's camera wait and at 23 it ends it. At 22 it triggers the tutorial message if there is one. At 2 it records the loading-screen world index and the old and new area types, then sets the inter-level load state to 0 and plays the warp-out sound. At 15 it plays the warp-in sound and spawns the billboard. Case 16 does nothing. The spawn path sets state 30. The numbers carry all the meaning, and the only hint is a comment on the loading-screen ordering.

I'll replace each literal with a named state constant, for example STATE_SHOW_EXIT_START, STATE_WARP_OUT_START, STATE_WARP_IN and STATE_INIT. This follows the same cleanup in GravityWell, JelloBall, HudObj, IceCreamObj and others. I'm choosing constants over an enum because currentState and SetState are shared integer members of the base class. An enum would mean casting at every call site and wouldn't match the sibling classes. Each constant must keep its current numeric value so behaviour is unchanged. That is the main risk: a mistyped value would silently send the warp down the wrong branch.

The rest of this class, where the update loop compares currentState against numbers, probably needs the same treatment, and that still needs a look. Otherwise the literals and names would sit side by side. The empty case for the warp-in finish state stays as it is. A test should confirm that SetState with each named constant runs the same side effects as before. In particular, the warp-out case must record the loading-screen fields before SetInterLevelLoadState(0), and the spawn path must still land in the init state.